Adding a prefab child from Resources is clumsy: the helper has to be called as a static with the parent GameObject passed in, and callers holding only a Transform must reach for `.gameObject` first. Make instantiating a child by prefab path read naturally off either a GameObject or a Transform.

Right now `Extensions.AddChild(GameObject parent, string prefabPath)` is an ordinary static method. It loads the prefab with `Resources.Load`, falls back to an empty `NGUITools.AddChild(parent)` when the load returns null, and renames the child to the last path segment. Callers have to write `Extensions.AddChild(go, path)`, and anyone starting from a Transform must unwrap it first. The simplest fix is to mark the first parameter with `this` so the method becomes an extension. Then I add a Transform overload that just forwards `parent.gameObject`, which keeps the loading and renaming logic in one place.

Existing static-style calls still compile, since extension methods can still be called as statics. Two things need a look. A call like `AddChild(null, path)` with a bare null could become ambiguous between the two overloads. The `UIAnchor.Side` overload also needs checking against the new set. A test should show that both the GameObject and the Transform forms produce the same parent, prefab instance and name, and that a missing path still gives an empty child.